The collection deserializers in MT.Protocol read an element count from the stream and then check that enough bytes remain for that many elements, each having a known minimum size. With a corrupt or truncated stream, a large count can make this pre-check pass when it should fail. The deserializer then tries to allocate an enormous collection and fails in an unexpected way, or misbehaves, instead of reporting end of stream. I want every one of these deserializers to reject counts the remaining data cannot hold, including very large counts, and to raise the usual end-of-stream error.

Every collection Deserialize follows the same pattern. It reads `count_` (or `count`) with `Read7BitEncodedInt`, compares `reader.GetLengthLeft()` against the count times a per-element minimum byte size, and calls `reader.ThrowEndOfStream()` if too little data is left. Only after that does it build the `Dictionary`, `List` or `HashSet` with the count as its capacity and loop. The guard matters because it stops a bogus count before it reaches the allocation.

The problem is that the multiplication is done in 32-bit `int`. When the count is large enough, `count_ * 10` or `count * 53` passes `int.MaxValue` and wraps, often to a negative number. A negative product is always less than the bytes left, so the check passes and the code goes on to allocate a collection sized from a count the stream cannot possibly fill. The larger the element size, the smaller the count needed to trigger this, so the records with bigger minimum sizes are the most exposed. The same wrap applies to the small multipliers such as 2 or 5.

The smallest correct fix is to do the multiplication in 64-bit, using a long literal for the multiplier (`2L`, `10L`, `6L`, `53L` and so on). Any non-negative `int` count times one of these small sizes fits in a `long`, so the comparison becomes exact. I considered wrapping the expression in `checked`, but that throws `OverflowException` instead of the end-of-stream error callers already handle. Dividing the bytes left by the element size would also work, but it changes the shape of every guard and brings in rounding. The long literal keeps the guards readable and the behavior otherwise the same. The per-element minimums themselves do not change.

This has to be done everywhere the pattern appears, not just in this file. The same guard appears in the `Dictionary<string, int/long/string>` deserializers and in the `MTSerializeRoutine` list readers for `PayItemRow`, `StageAdjustRow`, `EventInfoRow`, `SpecialOfferRow`, `ServerItem` and `Friend`, so I will change them all the same way, then search the project for any remaining `GetLengthLeft() < count` comparisons with an `int` product. `Read7BitEncodedInt` can also return a negative count from a malformed stream. Widening the product lets every negative count pass the guard, so it still needs a separate look.

A test should feed each affected deserializer a stream whose encoded count is just large enough to make the old 32-bit product wrap negative, followed by only a few bytes. It should assert that the end-of-stream error is raised and that no large allocation happens. A second case should use a count just past what the remaining bytes allow, without overflow, to confirm the ordinary rejection still works. A normal round trip of small collections should deserialize exactly as before.